The packet factory that maps a group word and a tag word to a concrete packet object writes an explicit int cast in front of every case label, even though the constants it compares against probably already fit the switch without help. The casts add noise, trigger redundant-cast warnings, and make it harder to see what each branch does. They could also hide a real type mismatch if a constant's type ever changes. The case labels should be plain, with the mapping from each group and tag to its packet type, and the null result for unknown combinations, unchanged.

The factory switches on HWord to pick a packet group: HPD_CONNECT_T, HPD_PLAY_T or HPD_MOBILE_T. Inside each group it switches on LWord to pick a tag and returns a new packet object, such as MPCS_T_ConnectReq, MPSC_T_StatusInfo, MPSC_MoreChipsResult or MPSC_LobbyInfoRes. A known group with an unknown tag breaks out of the inner switch and, per the existing comment, ends up returning null. Every case label currently reads as (int)FPPacket_T.SOMETHING. That is a lot of repeated ceremony in a method whose only job is to be a readable lookup table.

The casts do nothing useful if the FPPacket_T constants are already declared as int, or as a type that converts implicitly to the type of HWord and LWord. I think that is probably the case here. This looks like the same kind of cleanup as elsewhere in the project: a (uint) on dwCode that is already a uint, a (uint) on dwRemainOrPassedTime, and (int)0 being assigned to loop. All of those are casts to the type the value already has. Still, I will check the declarations of the constants and of HWord and LWord before relying on that. C# allows an int constant in a case label to convert implicitly to a narrower switch type such as ushort, as long as the value fits. It does not allow, for example, a uint constant in an int switch without a cast.

I am removing the casts rather than changing the switch expression's type or turning the constants into an enum. Both alternatives would ripple into the packet header fields and every place that reads HWord and LWord. The goal is only to drop redundant noise, not to redesign how packet identifiers are typed. A plain constant in a case label is also stricter. If a constant later changes to a type that does not fit, or to a value out of range, the compiler will reject it instead of the cast quietly forcing it through.

Behaviour must not change. Each group and tag pair must still produce the same packet class, and the fall-through paths must still return null. I need to make sure no case label changes value as a result of losing its cast. That can only happen if some constant was previously being narrowed or reinterpreted, for example a value above int.MaxValue. If the code still compiles with the casts gone, that is strong evidence nothing was being truncated. The compiler would also flag any duplicate case values that the casts might have masked.

Beyond this method, the HSRandom loop initialiser, the SysError WriteContent and the tournament info time assignment get the same treatment. Each of those is a cast to the value's own type. The bytes written by BitConverter.GetBytes for dwCode should stay identical as long as dwCode really is a uint, which I should confirm. Other switch statements over FPPacket_T constants elsewhere in the project probably carry the same casts and could be cleaned the same way, but they still need a look.

A test should cover every group and tag pair handled here and assert the runtime type of the returned object: connect request, each of the tournament play tags, and the semi-info and lobby-info mobile tags. It should also assert that an unknown tag inside a known group returns null, and that an unknown group returns null. That locks down the table so this cleanup, and any later one, cannot silently remap a packet.